When I calibrate the ADC offset on a GoldII system, the voltage I type in is never converted to digits. Only XA20RevA, which carries a Gold-II core, gets that conversion. GoldII needs the same 18-bit conversion so the controller receives a usable offset value.

In the KalAdcOffsetUserInput step, once ParseUserInputVoltage accepts the typed voltage, a Select Case on AlreViaSystemType sets calibrationData.UserInputInDigits through Tools.VoltToDigit with the Bit18 resolution. The only case is XA20RevA. Its comment explains that the board carries a Gold-II core that computes internally with 18 bits. A plain GoldII system shares that core, but it falls through the Select without a match. UserInputInDigits then keeps whatever value it already had, and the state still advances to KalAdcOffsetMeasure. I'm adding GoldII to the same Case rather than writing a separate branch, because the conversion is identical. I'm also rewording the comment so it covers both types.

Other system types still skip the conversion. I'll leave that alone, since I don't know what resolution they need. For the test, I want a GoldII run driven through the calibration window that reaches the offset step, types a voltage, and then checks that the digits handed on match the 18-bit conversion.